When a translation file is missing or malformed, the menus and window controls end up partly translated or untouched, and nothing tells the user why. Both translation loaders hide their errors, so a broken language file fails silently. Failures should be reported in a message box that names which loader failed. Separately, the separator-counting helper miscounts when two separators are adjacent, as in "##". That skews how translation lines are split, and the count should be correct.

Language_ZaladujMenu has an empty catch. Language_ZaladujKontrolki catches Exception but only calls ex.ToString() and throws the result away. In both cases any exception, from a missing file to a line without '#', vanishes. I'll have each catch show ex.Message in a MessageBox titled with the method name, so the user knows which loader failed. I'm not rethrowing because both loaders are best-effort: leaving the window half-translated is acceptable, but failing silently is not. I'll update the comments to match.

In Language_ZaladujKontrolki the first StreamReader is closed only after lista_c is built and Krok1 walks the control collection, and only then is the file opened a second time. If Krok1 throws, that handle never closes. I'll move reader.Close() to just after the first read loop, so the handle is released before the control walk and before the file is reopened.

The counting loop advances lp past each separator found. It only counts a hit when IndexOf(s_char, lp) is strictly greater than lp. A separator sitting exactly at lp, such as the second '#' in "##", fails that test and is not counted. IndexOf from lp never returns less than lp, so relaxing the test to >= lp is correct, and progress is still guaranteed because lp becomes the found index plus one. A similar loop in MidaNo has the same off-by-one in its break test and is being fixed alongside this one. Tests should cover "##" and "a#b#c" giving the expected counts. They should also check that a missing translation path produces a message box titled with the right loader name.